The report pages in LorroTix do not build cleanly, and ProductWiseProfitReport is one of them. Its partial declarations repeat the XamlCompilation attribute and the constructor that calls InitializeComponent. The nested page-body builder uses the page's `root` for resource lookup but needs that field declared where it is used. The Branch, Customer and Principal auto-completes each carry their own near-identical drop-down item template, even though every item just shows a name. I want the page to compile, and all three pickers to share one item template so their drop-downs look and behave the same. The SaleReturnReport and ProductLedgerReport pages need the same cleanup.

Right now the ProductWiseProfitReport partial class declares `[XamlCompilation(XamlCompilationOptions.Compile)]` and a constructor that calls InitializeComponent. The other ProductWiseProfitReport file repeats both. Each of these can only exist once per class, so I'm taking them out of both files. I still need to confirm where the single declaration ends up, so the page is still constructed and initialized exactly once. Inside the nested builder `nq`, `FindResource` consults the page first. I'm adding an `internal VisualElement root` to `nq`, with a comment saying that is the page whose resources it searches first. Whoever creates `nq` has to assign it, which I still need to check.

The three auto-completes currently build their `ItemTemplate` from `nr`, `ns` and `nt`. Each receives `parentValues` and `root` and inflates what is probably the same name cell. Instead of keeping three classes in step, I'm pointing all three at a shared `CreateNameItemTemplate()`. The sibling ProductWiseProfitReport file already uses a static factory, `CreateFilterHeaderTemplate`, whose comment notes the factory runs on every inflation so each header gets its own views. A shared name template should follow that pattern. Each call returns a fresh DataTemplate, so the three pickers share no view instances. Once no one references `nr`, `ns` and `nt`, they and their `parentValues` plumbing should go. SaleReturnReport drops the same chain-building through `WithParents`, and ProductLedgerReport drops `nw` and `nx` the same way.

One edge case: the shared template no longer walks an ancestor chain. Any resource it needs therefore has to come from the page or the application, not from an individual auto-complete. A test should open the page and check that the Branch, Customer and Principal drop-downs each list item names. It should also check that `SfAutoCompleteStyle` still resolves through `root`, and that the page constructs with InitializeComponent run once.